Message filters sent by callers use the property names "SearchArgument" and "ParticipantNames". The reading parameters type is being reshaped, and that should not silently change or break which filter names the query builder accepts. Existing callers' filters must keep working unchanged.

The switch over filter.Property takes its case labels from nameof(MessageReadingParameters.SearchArgument) and nameof(MessageReadingParameters.ParticipantNames). That ties the accepted filter keys to member names on MessageReadingParameters. If those members are renamed or moved, the build either fails or the accepted keys quietly change. Callers would then fall through the switch, and their search text or participant names would be ignored. I could point nameof at some other type or add named constants. But the strings themselves are the contract with callers, so I'm writing them as plain literals with exactly the current values. The match stays an exact, case-sensitive string comparison, and the SQL built in each branch does not change.

Other places that build or read these filter keys with nameof, such as the code that creates filters from the parameters, probably need the same look. Tests should check two things. A filter with Property "SearchArgument" should produce the DisplayName like clause with the quoted value. A filter with "ParticipantNames" should still produce the recipient-or-signer condition.